The GroupB UI tests each carry their own hand-rolled plumbing. There is a timer loop that fills in the open-file dialog and dismisses the message box. There is a private grid-click routine built on reflection, a row lookup by cell value, and inline inserts of user rights. The other test groups are moving to one shared set of helpers for the same jobs. GroupB should follow, so a fix to dialog or grid handling lands in one place. Every GroupB test should assert the same behaviour as before.

Today DocumentEntryForm_AttachesAProofFileOncePerTransaction builds a temp folder name from the temp path and a GUID. It then starts a 100 ms timer before clicking BtBrowsBukti. On every tick the timer walks the open modal forms. A form named MessageBoxForm gets its DialogResult set to OK. Any other modal form is taken to be the file dialog: the timer puts the proof path into its editable combo box and clicks its "Open" button. The timer never stops itself, only after PerformClick returns, and one handler has to tell the two dialogs apart. The contact tests use a private ClickGrid that finds the DataGridView inside the grid control and calls Control.OnClick on it through reflection. The Edit test looks up the "Niran" row with an inline Enumerable.Range search.

GroupA, GroupD and GroupH carried the same code, each slightly different. GroupH has NewFile and SavingAs, GroupD has RowOf, Grant and a message-box answerer, and GroupA has Grant. Those copies are now being dropped in favour of shared helpers. I will use the same ones here rather than keep GroupB's copies, so every group drives dialogs and grids one way.

For the proof test I want the two dialog jobs split. Answering with DialogResult.OK handles the confirmation message. ChoosingFile with the proof path handles the file dialog, wrapped around the button click. The file dialog comes up first, then the message box. So the nesting only works if each helper acts on its own kind of dialog and leaves the other alone. I should check that ChoosingFile covers an open dialog as well as a save dialog, since GroupH uses it for exports. The folder name comes from NewFile("proofs"). That gives the same temp-path-plus-GUID form as before, and the test still creates the directory itself.

For the grid clicks I will call Raise on screen._gridMain.Controls(0) with "OnClick", as GroupA already does for its grids. One difference: ClickGrid picked the first DataGridView among the children, while Controls(0) takes the first child of any kind. That is probably the same control for this grid, but if the three contact tests stop loading the focused row into _txtTitle, this is the first place to look. The "Niran" lookup becomes RowOf(screen.GridView, "Name", "Niran").

In OpenContacts the rights move from inline INSERTs to Grant, and Grant probably writes for the current AppSettings.UserId rather than a fixed id. So the line setting UserId to "u1" has to come before the grant loop, not after the seed inserts as it does now. I will keep the DELETE of u1's existing rights so each test starts from a clean set, since Grant on its own only replaces rows for the codes it is given. The screen is then created through Open(New EntryEditorForm) in place of Show followed by Application.DoEvents. I expect Open to do at least that much, as GroupH already relies on it to bring screens up.

No assertion changes. The proof row must still read "nota.txt" and "Bukti Budi / TR-7". The delete test must still remove the contact after a Yes answer. The edit test must still save the changed phone. The no-right test must still leave one row in tbl_Person_Master after OK. If all of these pass unchanged, the shared helpers are a faithful replacement for GroupB's own plumbing.